The redirect tests need tightening. After a redirect loop, the check that the session still works only looks for "method=GET", so a request sent to the wrong path would still pass. The tests should prove that one session follows redirects with their cookies, reports a loop as an error, and still sends a correct request afterwards.

Right now there are two tests. RedirectsAreFollowedWithTheirCookiesAndTheSessionGoesOn follows redirects and then checks a plain GET to /echo against the full "method=GET\npath=/echo\n". RedirectLoopEndsInAnErrorAndTheSessionGoesOn starts a fresh session with TimeOut 5000 and requests /loop/a. It asserts ErrorOccurred, a SpecificErrorStatus of WebExceptionStatus.ReceiveFailure, and an ErrorMessage containing "infinite redirection loop". After that it only checks that the echo contains "method=GET". That weak check would not catch the session keeping a leftover redirect target as its URL.

I'll merge the loop case into the end of the first test and rename it RedirectsAreFollowedWithTheirCookiesAndALoopEndsInAnError. The loop then runs on a session that has already followed redirects and stored cookies, which is closer to real use than a fresh session. The final echo check uses the full method-and-path string, so the test pins down that the request after the error goes to /echo with GET. The same error status and message checks stay. Separately, the test server's Port property looks unused beyond building Root, so I'll make the port a local variable and drop the property. Any other users of Port still need a check.